In the CalderaAgent command that prints the 17:30 price, the two values averaged from the book CSV row are named bMin and bMax. These names are misleading because the columns hold the bid and the ask. Rename them so readers understand the mid-price calculation. Behaviour must not change.

The code reads the book CSV for 17:30 and skips the header. It finds the first row whose first field starts with "17:30:00", whose second field equals the product, and which has at least six fields. It parses fields 4 and 5 with the invariant culture and writes their average, rounded to three decimals and formatted by ItNumber.Format, into prezzo1730. The variables for those fields are bMin and bMax. That suggests a minimum and a maximum of the book, but the value being built is the mid between bid and ask. The names hide what the number means. Alongside this, names and comments in other files are being made clearer too.

I only rename the variables to bid and ask. The parsing, the row filter, the rounding and the output line stay exactly the same. I keep the existing comment about averaging columns 4 and 5, since it still describes the code. No test result should change. A check that prezzo1730 is still the rounded mean of the two fields for a sample row is enough.